The "preview with HFW" option turns on whenever the instrument is connected and ready, even when HFW preview is switched off. The value that should write as "x;y;hfw" does not use that form when it is formatted through an object reference, so Parse cannot read it back. Both should work.

When the state is refreshed, `PreviewWithHFWEnabled` is set straight from `isConnectedAndReady`, the same value that gates `PreviewHereCommand`. It ignores `PreviewHereWithHfwEnabled`, so the HFW variant stays available when that switch is off. I will make it require both. `PreviewHereCommand` keeps using `isConnectedAndReady` alone, because plain preview should not depend on HFW. Something may toggle `PreviewHereWithHfwEnabled` while connected. I still need to check whether that triggers this refresh; if it does not, the flag will go stale.

The nested type's `ToString` is declared without `override`, so it hides `object.ToString` instead of replacing it. Calls made through the concrete type work. Anything that formats the value as an object, such as `string.Format`, binding or persistence, gets the default type name, and Parse cannot read that. Marking it `override` fixes every caller at once, so I don't need to track down each call site. Tests should check three things. Formatting through an object reference must give "x;y;hfw". That string must round-trip through Parse. `PreviewWithHFWEnabled` must stay false while connected if HFW preview is off.